When a TCP client connection set up without reconnection fails or times out on Connect, it still retries on the calling thread. That call then blocks for the retry wait and any nested attempts. A client without reconnection should try once, report the result and return promptly.

Today Connect builds a new TcpClient. When the attempt times out, it logs "Timeout on Connect" and calls Reconnect. The Catch block does the same after logging the exception. Reconnect runs on the caller's thread, so even a connection that has no reconnection configured blocks through the retry wait and possibly more attempts. It then returns False for this attempt anyway. The HasReconnection property already says whether retries are wanted, so the cause is that Connect ignores it.

I'll put a HasReconnection check in front of both Reconnect calls in Connect, the timeout path and the exception path. I'd rather not add the check inside Reconnect, because other callers may rely on its current behaviour, and that still needs a look. I'll also update the summary so it says the blocking retry happens only when HasReconnection is set.

A test should pin down two things. With HasReconnection off, Connect against a closed port returns False quickly and leaves IsConnected false. With it on, a listener that starts later still gets connected through the retry.